The faction selection screen is out of step with the current faction battle logic. Its "joined" label (localized string 14280) is filled from a player-count lookup, but the figure it should show is the combined score of all factions. The confirmation dialog that appears after picking a faction looks up the faction's display name through an older name table. The screen should build against the current faction battle data, show the total faction score in that label, and still name the chosen faction correctly in the confirmation dialog.

Right now the screen's setup binds the "JoinedNum" label to string 14280. It fills the "#1" parameter with FactionBattleGeneralLogic.GetFactionBattleTotalPlayers(). When a faction other than none is selected, the confirm handler opens "MenusV2/General/GeneralDoubleButtonDialog". That dialog resolves the faction's name by indexing FactionBattleGeneralLogicData.mFactionNameMap with selectedFaction and passing the result to GetLocString. Both of these point at the player-count accessor and the name map this file was written against. The wanted behavior, though, is a total score, and the faction name table now probably goes by a different name on FactionBattleGeneralLogicData. I still need to check that the old members are really gone and not just unused.

The fix is to swap these two lookups and nothing more. The label should take its number from FactionBattleGeneralLogic.GetTotalFactionScore(). The dialog should index sFactionNameLocalDic by selectedFaction. Everything around them stays as it is: the button callbacks, the enable logic for FACTION_ID_NONE, the dialog's title and button strings, and OnClickDoubleButtonOK. I am not adding a local name table or a wrapper here. The faction battle data should stay the one source for these values.

There are a few things to confirm first. sFactionNameLocalDic should contain every faction a player can select, or the dialog will throw on a missing key. The score accessor should return a type that GetStringWithNamedParameters accepts. String 14280 should read sensibly with a score in it and not a head count, though that text lives in localization data and not in this file. A test should open the screen and check that the label shows the total faction score. It should also pick white and black and check that the confirmation text names each one correctly.